The scripted test host breaks on scenes that are not fully set up. If the object tagged "Player" has no Rigidbody, the per-frame drive step throws instead of leaving the car alone. Likewise, "show" throws when the rival exists but has no AI car script, and the camera and level lines are never printed. Both cases should be skipped quietly, just as a missing car already is. The host's car speed is also a public field, which is easy to confuse with the AI car's own Speed. It should be settable only through the "speed" command.

Drive starts by finding the object tagged "Player". It returns early if there is no car, or if the car's Rigidbody is kinematic. That check calls car.GetComponent<Rigidbody>().isKinematic directly, so a car object without a Rigidbody throws a null reference instead of being skipped. The same lookup is repeated twice more: once to set the velocity, and once per wheel to compute rpm from velocity.magnitude. So the component is fetched several times per frame, and none of those calls is guarded.

Show has the same shape. It guards on the rival object existing, then calls rival.GetComponent<AICar_Script>() twice inside the interpolated string. A rival without that script throws partway through the output. The camera line and the "level" line after it never print, which makes the output harder to read exactly when something is misconfigured.

My fix is to fetch each component once into a local and guard on the component rather than on the game object. In Drive I take body as the Rigidbody when the car exists and null otherwise, and return when !body or body.isKinematic. Velocity and wheel rpm then use body throughout. In Show I do the same with ai for the AICar_Script and print the rival line only when ai is present. I rely on Unity's overloaded truthiness for UnityEngine.Object, so a destroyed component also counts as absent. Keeping the existing car check and adding a second null check inside would also work. But it would leave the repeated GetComponent calls in place, and a single local covers both the missing car and the missing component in one condition.

The speed field is public and named Speed, which sits awkwardly next to AICar_Script.Speed, whose value Show itself prints. Nothing should drive it except the "speed" command, which parses the float, and the level load, which resets it to zero together with next. I am making it a private static named speed and updating those two writers and the step and velocity reads in Drive. The comment above Drive also refers to Speed, so it needs rewording. Any other code in the project that reads or writes Host.Speed will stop compiling and needs a look. That is probably the intent, but I should check each use before removing access. Level stays public.

On edge cases: with a kinematic body, behaviour is unchanged. When Time.deltaTime is zero, the velocity still comes out as zero through the existing conditional, and step is zero. If the car has a Rigidbody but "_WayPoints" or "Checkpoints" is missing, Drive still throws, because those lookups are left as they are. The player branch of Show also still assumes PlayerCar_Script and its wheels exist. I am leaving that alone here but keeping it in mind.

A test should load a scene, or build an object, tagged "Player" without a Rigidbody, then run "frames" for a few frames. It should check that no exception occurs and the car's position does not change. A second test gives the rival no AICar_Script and runs "show". It should confirm that the rival line is absent while the camera and "level" lines still appear. A third test sets "speed" to a value, steps frames, and checks that the car advances toward the next waypoint. After a level load the car should not move until the speed is set again.